Preloading a Sprites asset whose Resources folder holds no sprites crashes the popup's asset loading with an index error. An empty or misconfigured sprite folder should be tolerated: the load should finish, the folder should count as loaded, and the other assets should still load.

In the Sprites case of BasePopUp's asset loading, I call Resources.LoadAll<Sprite> on asset.path. Each sprite goes into loadedSprite under path + "/" + name, and then sprites[0].texture is stored in loadedTexture2D under the bare path. That entry is also what marks the sheet as loaded. When LoadAll returns an empty array, sprites[0] throws and aborts the whole load. The existing comment even admits this.

I'll guard the index and store null when the array is empty. The key still gets written, so the ContainsKey check keeps treating the folder as loaded and won't retry LoadAll every time. Skipping the write would avoid a null entry but would re-query on each load. Anything that reads loadedTexture2D[path] probably needs checking for null handling. BaseView has the same code, so it gets the same guard, and I'll update the comment. A test should load an empty folder and check that no exception is thrown, the key exists with a null value, and a second load does not call LoadAll again.